The particle-emitter enum members have misspelled or oddly cased names, such as kParticleEmisiionContinuosMode_* and kPartileMotion*. These typos spread into every caller and make the code harder to search and read. Spell them correctly and case them consistently across the project, without changing behavior.

In this file, the emitter settings constructor sets its defaults from enum members with typos: EmitMode uses EffectKind.kParticleEmisiionContinuosMode_Disable, and AngleModeSetting uses SurfaceKind.kPartileMotionWorldSpace. The enums themselves are being renamed to kParticleEmissionContinuousMode_* and kParticleMotion*, and the numeric values stay the same. So this file has to follow the renames, or it will no longer compile. The assignment order and the other defaults (SortMode, LoopMode, EmitShapeSetting, BaseVelocity) stay as they are. The comment about the Disable mode, which keeps emitting despite its name, is still true after the rename, so I keep it.

Adding aliases would avoid touching callers, but it would leave two names for each value. So I rename everywhere instead: the switch in the emitter update, the reset defaults, and anything else that references these enums. Those other references still need a sweep. A test should check that a freshly built settings object still defaults to the Disable emit mode and world-space motion, with the same underlying values 1 and 1.